The modal view model in PrintCostCalculator3d.ViewModels.Modals still imports namespaces from the older code base: BLL.Files, BLL.Localization, Helper, Models.Comparer, Models.Units, Views.Controls, Extensions, and static imports of DataFilter and the SQLite enums. Now that exporting and settings live elsewhere, these imports get in the way of a clean build. Please clean up the file so it compiles against the current project structure and behaves as before.

The file's using block mixes the namespaces the view model needs today with several it probably no longer touches. These include PrintCostCalculator3d.BLL.Files, BLL.Localization, Helper, Models.Comparer, Models.Units, Views.Controls, Extensions, TelmeNia.Shared.Core.Models and TelmeNia.Print3d.SQLite.Services, plus two static imports. Export work is moving into the new PdfHandler and ExcelHandler classes under Models.Syncfusion. Some of these namespaces are probably gone or empty now, so they either fail to resolve or just add noise. I am only removing using directives and not adding shims or aliases, because nothing in the class body should depend on them.

The risky parts are the extension methods and the static imports. If the file calls an extension from PrintCostCalculator3d.Extensions, or uses an unqualified member of DataFilter or TelmeNia.Print3d.SQLite.Enums, removing the import breaks the build. I still need to check for that. The enum types it uses should come from the retained TelmeNia.Print3d.Core.Enums or PrintCostCalculator3d.Enums. The main view model gets the same cleanup and has its own call-site rename to subscribeSettingsChanges. The check that matters is that the project builds and the modal behaves the same.